The instrument abstraction that order requests, market-data subscriptions and the trading vendors depend on has a name that says nothing. A reader has no way to tell what it stands for. Around it are other unreadable names: the instrument base class, the derivative type, the spot pair, the candle, the converters and the margin-trading and order-keeping client types. The wanted outcome is that the instrument interface and these related types carry descriptive names everywhere they are used. This should make the order-creation and subscription code readable without changing any behaviour.

In CreateOrderRequest the private constructor and all four static Create overloads take the instrument as `냶.냶넌`. These are the market, limit, stop and stop-limit overloads. The readonly `symbol` field holds the same type. Per the field's comment, only its Id is read, as the instrument name. So what the type means comes down to "something tradable with an Id". The current name gives none of that away, and the other Create parameters do not explain it either. The same interface type appears in the subscribe and unsubscribe methods of the socket client. It appears as the base of `Instrument`, and as the `derivative` field in the settings code. There it is checked against a derivative type with an equally unclear name.

I am renaming the interface to `ITradingInstrument` at its declaration and at every use. That includes `냶.ITradingInstrument` in the four Create overloads, the constructor and the field here. Nothing else about those signatures changes: parameter order, the defaults for `withExecInst` and `alternateTypeMapping`, and the bodies all stay as they are. That matters for overload resolution, since the overloads are told apart only by their double, bool and time-in-force parameters. Related types get the same treatment in the same pass so that readers are not left with a mix of names. These are InstrumentBase, DerivativeSymbol, SpotPair, SpotCandle, TradingConverters, OrderKeepingMarketClient and IMarginTrading. I am not introducing an abstract class or wrapping the instrument, because the request only reads Id, and an interface rename keeps every implementer intact.

Callers of Create, the subscription methods and anything else that names the old identifier need updating. Probably that covers the spot and derivative vendors and the socket client, but I still need to check the whole project for stragglers, including `is` checks and generic arguments. No test for new behaviour is needed. The suite should build, and the existing order-creation tests should show unchanged request fields for a spot pair and a derivative.